The pre-game rack's mods controller cannot be built inside the bingo room's scope because it needs the game's frame pulse, and nothing tells the container which pulse to hand it. The room should open with the mods controller driven by the game's frame pulse.

In the pre-game rack's module registration, PreGameRackModsController is registered bare, while its neighbours get named parameters such as the "BingoRoomLayout" view. The controller probably takes a Monosyne.IFramePulse in its constructor now. The pulse is registered under the name "FramePulse", so an unnamed resolve either fails or picks the wrong pulse. The composition side already follows this pattern: the freeze monitor factory gets its IFramePulse through a ResolvedParameter named "FramePulse". I'll do the same here with WithResolveNamedParameter, as the other controllers do, rather than registering a default IFramePulse, which could change what other consumers receive.

I still need to check that the named "FramePulse" registration is reachable from the "Bingo" scope. The end-to-end test should pin down that BingoRoomController opens with its modules and that the pre-game rack offers the cards. That would fail if the mods controller could not be resolved.